The code that builds the pad server and print template executable paths uses opaque variable names such as s1 and _d. Readers can't easily tell that these hold a file path. Give them clear names so the launch code is easier to read and maintain, with behaviour unchanged.

Right now the launcher takes Application.StartupPath in a variable called s1. It cuts the path back to just before the last backslash and appends the pad_server GingkoManager.exe location. Then it passes the quoted result to common.StartProcess with "sync=1". The panel link handlers do the same kind of thing with a variable named _d, for GingkoManager.exe and PrintTemplateManager.exe, and they pass it to common.RunExe. Nothing is broken. The names just say nothing about what they hold.

I'll rename s1 to path in this file and _d to _path in the panel handlers. I'm keeping each file's local style rather than forcing one name everywhere. Every expression stays the same, including the Substring/LastIndexOf trimming, the appended fragments, the quoting and the arguments, so behaviour can't drift. A rename in a single local scope can't clash with anything as long as no other local named path already exists there, which I still need to check. No new test is required. Starting each tool as before is enough to confirm it.